Across the Telvotec tool strips and user controls, each method that writes a trace builds its method-name tag in a local called `s`, then concatenates it with `className` for the verbose entry trace and for any warning or error traces later in the method. A one-letter name says nothing about what the string holds, so it is easy to misread or reuse it for something else. I want the local in these tracing preambles to have a descriptive name, applied the same way everywhere, with no change to what is traced.

Every method in this class follows the same pattern. It opens by assigning a literal such as "::OnNetworkDeviceChanged" or "::initializeControlData" to a local `String s`. It then calls `Debugging.TRACE_EVENT` with `TraceEventType.Verbose`, `Debugging.C_INIT` and `className + s`. In `initializeControlData` the same local is used again further down, in the two warning traces for an unknown `NetworkDeviceUserControl` and an unknown `NetworkDeviceToolStrip`. Those traces append a suffix after `className + s`.

Nothing is broken. The problem is readability. `s` is the sort of name someone might reuse as a scratch string inside a long method like `initializeControlData`, and then the warning traces would quietly carry the wrong prefix. Calling it `methodName` states what it holds and makes the concatenation read as class plus method plus message.

I am keeping this a pure rename rather than switching to `nameof` or a caller-member-name helper on `Debugging`. The literal values include the "::" prefix, and some other trace sites pass a numeric category such as 4 or 16 instead of `C_INIT`. A helper would change the call shape across many files, and that is a larger change than this task asks for. The string values stay exactly as they are, so the trace output keeps the same text.

The edge cases are the places where the local is used later in a method, not just in the entry trace. In this class that is the two warning traces in `initializeControlData`. In the options page, `LoadOptionSettings`, `SaveOptionSettings` and `RestoreDefaultOptionSettings` use it again in their catch-block error traces. Missing one of those later uses would not leave a silent bug. It would break the build, because `s` would no longer be declared there. I also have to make sure no method already has a `methodName` local or parameter, since the new name would then clash. The same rename needs to go through the sibling Telvotec classes: `TelvotecUserControlTools`, `TelvotecUserControlToolsVideo`, `TelvotecUserControlToolsAudio`, `TelvotecToolStripSystem` and the general-environment options control. It probably needs to reach any other files using the idiom as well, so that the convention stays uniform.

There is no behaviour to pin with a new test. The trace strings and control flow are unchanged, so what matters is a clean compile and existing tests still passing. If trace output is captured anywhere, a check that the messages still read as the class name followed by "::MethodName" would confirm that nothing changed.